Importing a legacy .spf setpoints file fails on a machine where the device's local data folder under LocalApplicationData has never been created. The copy to import_file.spf throws instead of importing. Import should work on a fresh install or a fresh user profile.

ImportFile builds the destination folder from LocalApplicationData, the SystemSettings.ID and a firmware subfolder, either "\M-7679" or the other model folder that the earlier branch picks. It then calls File.Copy straight into folder + "\import_file.spf" with overwrite set. The doc comment says so directly: File.Copy throws when that folder does not exist. Nothing else in the method ensures the folder exists, so a first import on a clean profile fails.

The simplest fix is to call Directory.CreateDirectory(folder) just before the copy. It does nothing when the folder already exists and also creates missing parents, such as the ID folder. The new CArchiveSuperFile.WorkingFolder creates its folder the same way, but its path logic is keyed on a type string, so I'll keep the local path here rather than rework it. I'll also update the summary comment. A test should import an .spf after deleting the device folder and check that import_file.spf appears and a context opens.